Three problems in the main form need fixing. The controller access-point address is hard-coded, so a different address cannot be set in the app config, and tests cannot point it at a local fake. Saved controllers not yet found on the network, which have address 0.0.0.0, match one another by IP, so a lookup can return the wrong controller. Deleting a controller can leave its displays on the panel.

Right now `smartIp` is a `const` fixed to 192.168.4.1. There is no way to change it without a rebuild, and a test harness that puts a fake controller on a loopback address cannot use it. I'm making it `static readonly` and reading it from `ConfigurationManager.AppSettings["smartIp"]`, with the old value as the fallback. Existing installs keep working that way. Because it is no longer a compile-time constant, anything that used `smartIp` in a `case` label or a default parameter will stop compiling, so I still need to check its uses. `FindController` matches on uid or IP. Per the Controller comment, address 0 means "not found yet", and a controller built that way shows up as 0.0.0.0. If two such controllers are loaded, the second uid lookup that passes 0.0.0.0 hits the first one by IP. So when the IP is 0.0.0.0 I match by uid only.

`DeleteController` removes controls from `pnDisplay.Controls` while iterating over it. On a control collection, removing an item shifts the indexes, so the loop can skip neighbouring displays. I'll iterate over an `ArrayList` copy of the collection. Tests should cover these cases: two unfound controllers with different uids both resolve correctly; deleting a controller that has several displays removes all of them; and a configured `smartIp` is honoured.